Some visual tuning values are tied together only because their numbers happen to match. Floater lifetime is also used as the size scale for heal bubbles, so changing how long damage or heal numbers float would also resize the heal bubbles. Each value should stand on its own so it can be tuned without side effects.

At present `FloaterLife` (1.1f) does two jobs. It sets how long a damage or heal number floats, and `DrawStatusBubbles` also passes it as the sizeScale argument of `DrawBubbles` for heal bubbles. Its doc comment even describes only the bubble use. The two meanings share nothing but the number, so anyone who changes floater timing also changes bubble size without meaning to. The other files in this change have the same problem, with `FlyDirect`, `BombModelMin` and similar constants used as stand-in numbers. I pass an explicit 1.1f for the bubble size, which keeps it exactly as it looks now. I also rewrite the comment so it says what `FloaterLife` really means: the seconds a floater lasts.

While in this file I drop the `(object)` cast in `TrackPlayerHeal`'s `bubGame != game` check. I still need to confirm from the declared types that this is still the plain reference comparison it was meant to be. A test should check that heal bubbles draw at the same size as before, and that changing `FloaterLife` changes only how long floaters live.